The ZVT payment terminal code has the 10000 amount limit written in two separate places: the availability check and the payment path. I want that limit defined once, with a note on why it exists, so the two places cannot drift apart when it changes.

At present, `IsAmountAvailable` compares `balance * -1 < 10000`. The payment routine separately refuses with "Betrag zu hoch" when `amount >= 10000`. Both encode the same rule: authorization refuses 10000 and above. But the literal is repeated, and nothing says where it comes from. If someone adjusts one place, the availability check and the actual payment would disagree. A terminal could then be offered for an amount it then rejects, or the reverse.

I'll introduce a single private `const double` next to the other static fields, with a comment naming the reason. Both comparisons will use it. A const suits this better than a configurable value, because the behaviour should stay identical and the limit is fixed by authorization. I'm keeping the operators as they are, `<` in one place and `>=` in the other, so that exactly 10000 stays unavailable and refused. A test should check that 9999.99 passes both checks and that 10000 fails both.